In the alarm view tree, a branch node (such as a site) seems to list its child views more than once, for example a single "UPS alarms" leaf appearing twice. Each child of the view model should appear exactly once under its parent, so the tree matches the saved views.

The only change is a new test in the same test class that already holds SavedViewIsNotAddedTwice. The fix to AlarmViewTree, if one is needed, lives elsewhere. The test builds an AlarmViewVM branch for "Site A" and adds one leaf, "UPS alarms", to its Children. It then constructs an AlarmViewTree from that group with a null second argument and reads NodeChildren. My guess is that the tree fills its children from the view model's Children once at construction and may also respond to collection-change notifications. If so, a child could be added twice. That path still needs checking in AlarmViewTree.

I want a regression test at the tree level rather than at the view model level, since the duplication shows up in what the tree presents. The test should assert that NodeChildren holds exactly one element and that its Name is "UPS alarms". That covers both the count and that the right child is mapped. A single child is the sharpest case: any double population shows up at once as two entries. The null second constructor argument needs to be accepted there, which I should confirm.